The popup menu for the pet has two problems. First, a very quick click outside the menu sometimes fails to close it, because the press and the release both happen between two checks of the mouse state. Second, under Mono, after the menu closes, the next key press on a window that is not a WinForms Control (the pet's window) makes the message loop throw. Outside clicks should close the menu reliably however short they are. Closing the menu must not break keyboard input afterwards, on Mono or on .NET.

Right now the loop in the popup's show method polls `ButtonDown()` about every 10 ms. That helper ORs `GetAsyncKeyState` for the left, right and middle buttons and tests only the high bit. A close is triggered only on an edge from up to down. A click whose press and release both fall inside one sleep is never seen down, so the menu stays open. `GetAsyncKeyState` already records this case in its low bit, which means the key was pressed since the last query. I will change the helper to return the combined raw state, and I will rename it to `Buttons()` because it no longer returns a bool. The loop will then close on either the fresh high-bit edge or the low bit. The initial `wasDown` seed reads the high bit from the same call. The existing `Over` check still decides whether the cursor is outside every level, so a quick click inside the menu is left alone. One edge case: the low bit can also be set by the click that opened the menu. That cursor is probably over the owner rather than the strip, which could close the menu at once. This needs a test.

The second problem looks like a Mono quirk. A closed ToolStrip can stay registered as the keyboard capture. The message loop then tries to route the next key press through a non-Control window and throws. I have no public API to clear this. I will look up the non-public static `KeyboardCapture` property on `Application` through reflection and set it to null after the final `DoEvents`. .NET has no such property, so the lookup returns null there and nothing happens, which avoids needing a platform check.

Tests should pin down three things. A fast click outside the menu closes it. A click inside it still picks an item. After closing on Mono, key presses on the pet window do not throw.